Some entities that are not actors also get their indicator arrow attached to the root render element. For these, every refresh adds another arrow instead of reusing the existing one. The same duplicate fix actors already have should cover them, so each keeps exactly one arrow.

Right now the arrow lookup first searches `element` for a child tagged `SC_OBJECT_ITEM_ARROW_TAG`. Only for actors (`eSCGameEntityTypeActor`) does it search `renderElement`, the root, instead. That matters because actor arrows are parented to the root, so a search of `element` would miss them and a new arrow would be created each call. Two more cases attach their arrows to the root the same way: the entity with ID 10095, and the special entity (`eSCGameEntityTypeSpecial`) with subtype 4 and ID 11002. They hit the same miss and pile up arrows. I can't see the arrow-creation code here, so I still need to check that it really parents these two to the root.

The simplest fix is to widen the existing condition so these cases also look up the arrow on the root. Matching on hard-coded IDs and a subtype of 4 is narrow and unclear. A per-entity flag saying "arrow on root" would be cleaner, but it would mean touching other files. I'm keeping this to one condition and leaving that refactor for later. A test should refresh each of these entities repeatedly and assert the root holds exactly one arrow. It should also check that ordinary entities are still looked up on `element`.